The target spawn and despawn animations run by SpawnerTarget (growing in, shrinking out, rising from below and sinking away) do not step cleanly once per frame. Each step of every animation loop waits on an extra end-of-frame wait and makes a new wait object each time. Each animation should advance exactly once per frame with its scale and position updated before the frame renders, so targets appear and vanish smoothly and on time.

Each animation coroutine in SpawnerTarget loops until timer reaches seconds. Every pass adds Time.deltaTime, sets _modelCurrentTarget's localScale, and in the rising and sinking variants also its position, from timer / seconds. Each pass then ends with yield return new WaitForEndOfFrame(). That wait resumes after the frame has rendered, so the transform written on a pass is not what is drawn that frame. It also allocates a fresh object on every pass. The loops probably already yield once per pass at a point above the timer update, so this trailing wait adds nothing to the pacing the animation needs. The same holds for the last loop, which only advances timer and does no scaling. The fix is to delete the trailing wait from all five loops and keep the existing per-frame yield.

The danger is a loop with no other yield. Such a loop would spin forever inside one frame and freeze the game, so I need to check each of the five loops still has exactly one yield per pass. Caching a single WaitForEndOfFrame instance would stop the allocations, but the late timing would remain, so I'm not doing that. The final snap to the full scale, or to a zero vector, after each loop stays as it is. A play-mode test should start each coroutine and check that scale and position rise or fall steadily toward the end value across frames. It should also check that each coroutine finishes after about seconds of game time and does not block the frame.